When a prefab is built for a script, every public or serialized field gets filled with a blank child object or placeholder, including fields the script sets for itself at run time or receives from whoever creates it. Those fields are nulled again afterwards, but the blank child objects created for them stay inside the prefab as strays. Scripts can therefore see children that never exist in the game. Prefabs should leave such runtime fields null from the start, with nothing created for them. The small helper that places blank, typed UI objects for named script fields should also be usable by any builder, not only by one.

Today `Ui.Prefab` hands off to `Make(name, null, set)`, which probably adds the component, applies `set` and runs `Fill`. `Fill` walks the script's own class chain and, for every public or `[SerializeField]` field, puts in a value from `Value`, which for UI and GameObject fields means a new child object named after the field. Callers that need runtime fields empty go through the `Pf` wrapper in the other builder. It calls `Ui.Prefab` and then sets those fields to null by reflection. By then `Fill` has already built the child objects, so they stay under the prefab and get copied into every instance.

The clean fix is to never create them. I'll give `Fill` a params list of field names to leave alone, checked next to the public/serialized test. `Prefab` then adds the component itself, runs `set`, and calls `Fill` with its own `runtime` names before `Engine.MakePrefab`. That makes `Pf` redundant, so the WayPanel, Corpse and LoadScene getters call `Ui.Prefab` directly. Making `leave` params keeps every existing `Fill(c)` call valid. The check uses `Contains` on the array, so the file needs System.Linq imported, which still needs a look. Matching is by name at any level of the class chain, which is what I want.

I'm also moving the field-placing helper into `Ui` as a public `Put`, and its callers in the main-menu builder switch to `Ui.Put`. It resolves fields with the public `GetField`, so non-public serialized fields would come back null and fail. It creates components through `typeof(Ui).GetMethod("Add")`, which breaks if `Add` ever gets an overload. `Put` returns the last object it makes, and callers rely on that for nesting.

A test should build a prefab with a runtime field name and check two things. That field stays null with no child named after it, while the other fields are filled. `Put` should give a GameObject, a Transform or a typed component per field type.